The strict combo box on macOS has two problems. It throws when a key event arrives with empty Characters, for example certain modifier or function keys. It also fails to remember the item the user actually picked, so later reverts of invalid entries restore the wrong value. Typing and selecting should both work reliably.

In the key handling, the autocomplete branch runs char.IsLetter(theEvent.Characters, 0) on every key. When Characters is an empty string, that call throws because index 0 is out of range. I'm guarding the letter test with a string.IsNullOrEmpty check and keeping the non-short-circuit | with isSpace, so a space still takes the branch. I'm not rewriting the condition as || because the existing form is fine once the null/empty case is handled. A test should send an event with empty Characters and confirm nothing throws and the text is unchanged.

In the selection path, the code reads GetLastSelectedValue() from the StrictComboBoxDataSource, but it never updates LastSelecetedIndex (spelled that way on the data source) from the current SelectedIndex first. So the value that comes back is probably stale. I'm assigning (int)this.SelectedIndex just before that read. SelectedIndex may be -1 when nothing is selected, and how GetLastSelectedValue handles that still needs a look. A test should select an item, type an invalid entry, and check that the box reverts to the selected item.